In the chat window's private-chat panel, the method that fills in the current conversation partner's details uses local names like `component` and `component2`. These say nothing about which widget is which, so the method is hard to read and maintain. The locals should have descriptive names, and the panel should behave exactly as it does now.

RefreshCurPlayer looks up three children of mPrivateCurPlayer: "Head" as a UIIcon, "Name" as a UILabel and "Carea" as a UISprite. It works out which side of mPrivateCurPlayerChat is the other party by comparing the sender's roleId with the local RolePlayer.RoleId. It then sets the career icon and the head, and puts roleName into the label. The label and sprite are held in locals called `component` and `component2`. A reader has to trace back to the Find calls to learn that one is the name text and the other is the career icon.

I'm renaming them to nameLabel and careerSprite, to match what they show. The head icon already has a usable name, pIcon, so I'm leaving it alone. I could also fix the odd "Carea" child path, but it has to match the object names in the prefab, so it stays as it is. This is a rename only. Nothing else reads these locals, no other code changes, and behaviour stays identical. There is nothing new to test beyond checking that the partner's name and career icon still appear.